When several terminals are added to a strip in one go, terminals with more than one pin level get level designations that clash. Each new terminal only shifts its level numbers by one step from the terminal before it, even though that terminal may already have used several numbers. Two terminals then show the same level designation. Each new terminal's levels should follow on from the levels already given out in the same operation, so all the numbers are unique and in order. Separately, collecting all graphical objects of a strip whose contents include assemblies fails and should work.

Today, when a batch of terminals is placed, both the strip's bulk path and the designer command call CreateChangeTerminalPropertiesCmds with a counter that goes 0, 1, 2. That one counter drives both the position and the level designations. The level for each pin-level group is maxLevelDesignation + i + 1 + additionalIncrement. A terminal with three levels therefore takes offsets 1 to 3. The next terminal, with additionalIncrement 1, starts at offset 2, so designations overlap. The cause is that levels are counted per terminal when they should be counted per level.

I want to keep the per-terminal counter for the other properties and add a separate level offset. It grows by the number of distinct PinInfo.Level groups of each terminal already handled. I'll add an overload that takes this level offset. The old two-argument signature passes additionalIncrement as the level offset, so single-terminal callers keep their current behaviour. Both batch callers need updating: the loop in this class and the loop in the designer command. Each one adds the group count after building the commands. I should check that the grouping I count matches what newTerminalPinGroups groups on, or the offsets will drift. A terminal with no pins adds nothing, which is fine.

While I'm here, the graphical-objects gathering has a bug. AddRange is given a lazy SelectMany over the same list it is growing, so it iterates the list while adding to it. That probably throws a collection-modified exception. It also contradicts the comment that the assemblies are taken before the list grows. Forcing ToList first makes the comment true. A test should place two or three multi-level terminals together and check that the level designations are contiguous with no duplicates. A second test should collect graphical objects on a strip that contains an assembly and check that it completes without an exception.